When a deployment server has an empty Username setting but no UserNameSecret entry, connecting crashes with a null reference instead of choosing Windows authentication. A missing secret should count as empty, so a blank username with no stored secret uses Windows authentication as intended.

The branch that picks Windows authentication checks that usernameSetting is not null, that its Value is empty, and that userNameSecret.Value is empty. usernameSetting is null-checked, but userNameSecret is dereferenced directly. When the secret was never stored, userNameSecret is probably null, so the condition throws before either the Windows branch or the credentials branch runs. The comment above the check says the Windows path applies when the Username setting exists with an empty value and the secret value is also empty. A missing secret carries no user name, so treating it as empty fits that rule.

The smallest fix is to treat a null userNameSecret the same as an empty value inside the existing condition. I don't want to guard the whole block, because that would quietly send the case to the credentials branch. A missing Username setting still takes the credentials branch, and so does any stored user name. A test should cover an empty username with a null secret (Windows branch, no exception), an empty username with an empty secret (Windows branch), and an empty username with a non-empty secret (credentials branch). Later code in the credentials branch may also read userNameSecret without a null check, and that still needs a look.